When loading settings from the storage device throws partway through, for example on an unreadable setting.xml, the game shows the error card. But the storage container stays open and the flag stays set, so pressing A to retry reuses the stale container instead of opening a fresh one. A failed load should close the container so a retry starts clean.

Right now the settings load in this screen sets Game1.gameSettings.gameContainer from device.OpenContainer only when containerOpen is false. After a successful load it disposes the container and clears containerOpen. If anything throws before that point, such as a malformed settings file or a disconnected device, the catch only sets deviceError and clears guideRequested. The container is left undisposed and containerOpen stays true. The next retry then skips OpenContainer and works with the stale container. I'll dispose it in the catch, guarded by containerOpen so I never dispose something that was never opened, and then clear the flag. I'm not moving the dispose into a finally, because the success path already disposes at its own spot inside the branch, and the catch is where the error card is set up.

Several other screens have the same pattern: save, the IntroScreen.containerOpen user, the gameData path, and another gameSettings container user. They need the same catch cleanup, and the comments that describe containerOpen as surviving failures need rewording. A test should write a setting.xml that cannot be parsed, press Start until deviceError appears, and then assert that IntroScreen.deviceError is true and containerOpen is false.